An integer array created with an explicit element width loses that width when copied, and a numeric array built over it can encode differently once its elements are set again after an earlier encode. The copy and the wrapper should keep producing the original bytes. Separately, IONList reports its type as Bool, which is wrong. It should report Structure.

IONList overrides GetIONType to return IONType.Bool, which looks like a slip. A list is a structure, so it should return IONType.Structure. I'll add an assertion to the implicit-encoding list test that casts the parsed list to IIONValue and checks its Type.

The width problem is probably that the IONIntArray copy constructor copies only the elements and not the chosen width. IONNumericArray, wrapping the same array, probably falls back to a width worked out from the values once an element assignment clears whatever state the earlier encode left behind. For small values like 1 and -2, that computed width would likely be narrower than the one requested. I want the width to travel with the array through both paths instead of being worked out again from the values. The test should build a sized array holding 1 and -2 and check that its copy streams the same bytes. The numeric wrapper should match those bytes, and still match after both elements are assigned the same values again.